The deduplication checkbox setting does not persist correctly. Each time the settings are loaded, the saved DEDUPCHECKED value is rewritten as the opposite of what was just read, so the option flips on every load. It should keep whatever the user last chose.

In the DEDUPCHECKED branch, the code sets IsDedupEnable to true when the stored value is "1" and then saves "0". When the value is anything else, it sets the flag to false and saves "1". The state written back is always the inverse of the state just applied, so the next load reads the opposite value and the checkbox toggles. The value is also stored as "1"/"0", which is probably not the format other code uses for this setting. I should still check that.

I don't want to just swap the two literals. Instead I'll derive both sides from the boolean. I'll compare the stored value against true.ToString() and write IsDedupEnable.ToString(). That way the read and write formats cannot drift apart again. One edge case is installs that already hold "1". They will now read as disabled, and I can accept that once. A test should load with "True" and assert the flag is enabled and the stored value is still "True". It should then load again and confirm nothing changes, and do the same for "False".